When a font file is loaded into an LcdFont that already has a PDF datasheet, the old datasheet bytes stay behind. Loading a font without a datasheet keeps the stale PDF, and loading the same file twice probably corrupts it. After each load, the datasheet should match exactly what the file contains.

In ReadFromFile, after FontName and Comment, I read a length. I only touch PdfDatasheet when length is greater than zero, so a file with no datasheet leaves whatever the instance already held. When there is a datasheet, the bytes are probably written into the existing stream without clearing it first. A second load into the same object would then add to, or overlay, the earlier content. The fix is to truncate PdfDatasheet to zero right after reading the length, before the length check, so both cases start from an empty stream. I prefer SetLength(0) over assigning a new stream because other code may hold a reference to PdfDatasheet; I should confirm that.

The round-trip test should pin down both cases. It should read the same saved file twice into one instance and still expect the exact four datasheet bytes. It should also save a fresh, empty LcdFont over that file, read it into the instance that had a datasheet, and expect a length of zero. The file deletion moves to after that last read.